Stopping or restarting the background worker thread sometimes leaves the old thread running. The worker is aborted only when its state is exactly Running, so a thread that is sleeping, waiting or blocked keeps going after the reference is dropped. Any live worker should be stopped reliably.

In both places where bgwkThread is torn down, the code checks that the thread is not null and IsAlive, but then calls Abort only when ThreadState equals ThreadState.Running. ThreadState is a flags value, and a live thread is often in WaitSleepJoin, sometimes with Background also set. In those states the equality fails, Abort is skipped, and bgwkThread is set to null anyway. The worker becomes orphaned and probably keeps touching shared state or resources. The IsAlive check already tells me the thread needs stopping, so the fix is to drop the inner state test and call Abort whenever the thread is alive.

I could switch to a bitwise test against the Running flag, but Running has the value zero, so that test says nothing about a thread that is blocked or sleeping. Those are exactly the cases I need to cover. Abort on a thread in WaitSleepJoin interrupts the wait. A thread that finishes between the IsAlive check and the Abort call is not a problem, because aborting a finished thread does nothing. A test should start a worker that sleeps or blocks, stop it through both paths, and check that the thread is no longer alive shortly afterward.